The Execute overloads that hand back a SqlDataReader or an XmlReader leave the connection they open themselves open. Closing the reader does not release it, and a failed call leaks it too. With a small pool, each later call waits until it times out. Closing the returned reader should release any connection the method opened, and a failed call should release it at once. The non-reader overloads should also close their own connection even when a transaction is set.

Today the SqlDataReader overloads call ExecuteReader with no behavior. The comment says the method never closes a connection it opened, so closing the reader leaves that connection open. The XmlReader overload returns the bare result of ExecuteXmlReader, with the same problem. When a step fails, the finally block only disposes the command, so the connection is stranded. The other overloads close their own connection only when Parameters.SqlTransaction is null. The XML-string overload reads the reader to its end but never closes it before RetrieveParameters.

For the data reader I pass CommandBehavior.CloseConnection, but only when SqlConnection is non-null, meaning the method opened it. A caller's connection stays untouched. XmlReader has no such behavior, so I wrap it in a small delegating XmlReader whose Close also closes the connection. In every reader overload's finally block, I close the connection we opened when Ret is false. I drop the transaction condition wherever SqlConnection is the one opened here. In the XML-string overload, I close the text reader before reading the parameters.

The test uses Max Pool Size=1 and a short Connect Timeout, so any leak makes the next open time out. It loops twice over every reader overload. To force a failure it passes a Guid where the procedures take its bytes, and checks for Err6_Other.